The circular control in EvreRia.Views.Controls has two faults. If it loses focus during a drag, it keeps the mouse capture and the drag cursor. If only a Width is set, its size handler copies an unset Height onto Width. Focus loss should give the mouse back, and a width-only control should stay square.

Right now LostFocus only sets _isFocused and _isDragging to false and calls InvalidateVisual. The drag code probably takes mouse capture and changes Cursor when it starts, so if focus goes away mid-drag, the capture and cursor stay until something else frees them. I'll release the capture and reset Cursor to Arrow, but only when _isDragging was set, so a plain focus loss doesn't touch capture that belongs to another element. The knob control gets the same guard on _isKnobRotating, and the two should stay in step.

The SizeChanged handler always runs Width = Height. When no Height is set, Height is NaN and the width gets overwritten with that. Instead, when Height is NaN I copy ActualWidth into Height, and otherwise I keep Width following Height. The pens are still invalidated because the pointer pen depends on ActualWidth. A test should lay out the control with only a Width and check that it ends up square. It should also check that losing focus while dragging leaves IsMouseCaptured false and restores the Arrow cursor.